In uiShowKeybind, the local variable holding the resolved button name is called `nOb`, and nobody can tell what that means without tracing the code. Give it a clear, descriptive name so the keybind display logic is easier to read and maintain. Behaviour should stay exactly the same.

The method asks InputManager for the CustomButton bound to `keybind`. It then gets that button's name for the active input column through GetButtonNameFromObject and stores it in `nOb`. If the name equals `oldCode`, it returns early. Otherwise it updates `oldCode`, and if the button object is not null it lazily fetches the Text component and writes the name into it. The name `nOb` is unclear; nothing in the code explains it. This is purely a readability issue, so I'll rename it to `buttonName`, which says what the value holds.

This is a rename only. The early-return comparison, the `oldCode` update, the null check on `cb` and the text assignment must all keep their current order and logic. Because the variable is local, no callers need to change. No other files are touched alongside this one. A test is hardly needed. At most, a check that the Text updates when the binding name changes and is left alone when it doesn't would confirm nothing shifted.